Screens that need to weld their own objects, such as the laser-on dot or calibration crosses, cannot drive the welding sequence today. The sequence only ever welds canvas objects: either the whole active layer or the current canvas selection. In addition, enabling the stream option makes the device readiness check look for the stream client as a device, which is probably wrong because the client is obtained as a service. The sequence should accept objects handed in by the caller and weld those instead, and it should judge stream readiness correctly.

Right now the object list is chosen in one place. If `_InitParam.IsObjectSelectAll` is set, `_SelectedObjectList` references `_ScannerCanvasUserCtrl.Model.ActiveLayer.Objects`. Otherwise it takes the canvas selection, and an empty selection is passed on as is. A calibration or laser-on screen would have to put its dot or crosses onto the canvas just to get them welded. I'd rather let the init parameters carry an external object list plus a flag that says to use it. That check goes first, ahead of select-all, so a caller's own objects always win. Like the other branches it references the list instead of copying it. The init-param type probably lives in another file, so it needs the new flag and list, and the callers need to fill them in. A null or empty external list is passed through unchanged, which matches how an empty selection behaves today.

For readiness, `UseStream` currently adds "StreamLBADClient" to `deviceNames`, and the foreach then checks it like any other hardware. As I read it, InitDev gets `_StreamLBADClient` from context.Services, so that device lookup is likely the wrong test. I'll move `rst` above the option and AND in `_StreamLBADClient != null`. While I'm there I'll drop the unused MainPage and Recipe usings. Tests should check three things: external objects are welded even when select-all is on, the canvas behaviour is unchanged when the flag is off, and readiness fails with the stream option enabled when no client was found.